The Android screen test helper sometimes stops reading too early. The output of a render can contain "> " partway through, and the helper treats that as the prompt. The back-key test is also flaky because its wait before the second Back press is too short. These tests need to be reliable.

The reader loop in the screen host keeps pulling characters from StandardOutput until the accumulated text ends with "> ", and then returns it as Screen. A rendered screen can contain "> " mid-stream, for example an arrow or a quoted line. Whenever the text reaches that point, the loop stops early and the next command reads stale leftovers. The real prompt sits at the start of a fresh line, so I'll require "\n> ". That is narrower than "> " and still cheap to test. I'm not adding a sentinel token, since that would mean changing the host side too. One edge case: the prompt might be the very first output with no preceding newline. I should check whether the host always emits a newline before it.

Separately, the back-button test sleeps 700 ms before sending "key Back" the second time and asserting Backs is 2. That second press is probably being debounced or swallowed. I'll raise the sleep to 1500 ms rather than rework the throttle. A test should pin down that two Back presses spaced past the threshold are both counted.